The test host cannot yet drive a fighter purchase from the collection screen through to her showcase. Three things are missing. Buying a fighter from a profile should open the new-character screen with her avatar, shown through the screen's own camera. The hint a profile shows, such as the shotgun profile hint, should appear once, last for its animation and then go away. The info screen's list should be populated. Without the host setting these up, scenario tests for collection, profile upgrades, buying and hints cannot run. Those flows need to behave as they do in the game.

Today the host builds each screen from a spec string in the permanent table. GUINewCharacter gets only "name next*". That means no landing point for the new fighter's avatar and no camera node. Its Camera field therefore stays null and the showcase can't take over from the UI camera. GUIInfoScreen is declared with a bare "list@", so it probably lacks the element type it needs. I'll name it InfoList, matching how GUIDailyRewards uses DailyRewardsList. That list type still needs a look to confirm it exists.

The generic field filler only resolves Transform, MUIElement, BitmapTextRenderer, Animation and Renderer fields from child nodes. Adding "camera()" to the spec isn't enough on its own. I'll also let fields of type Camera be looked up by name like the others. The node lookup already tries both the field name and its snake case, so a field called camera should find the node.

The "Shell" scene case does nothing today. The profile screen, GUIProfile, reads GameTuningParameters, probably for upgrade prices. I'll give the Shell scene a root carrying that script and activate it, so shell screens find it without depending on another scene's root. I'm assuming GameTuningParameters is meant to live in the Shell scene; that is worth confirming.

The purchase and showcase play animations the avatar stub doesn't have. These are character_purchase_01 and the bonusCharacter clips for the assault rifle, single pistol and shotgun2. I'll add them to the list of one-second clips the character animation gets. Otherwise Play on a missing clip likely leaves the showcase stuck.

Hints are the subtler part. A profile's hint is an asset named in data through a field called hint, not one of the Hints fields. The Assets builder currently turns an unknown GameObject name into an empty prefab. GUIHintManager then has nothing to show or time out. I'll pull the prefab construction out of Hints() into a helper that builds the part with its button, texts and icon. The helper also adds an Animation whose one-second clip is named after the hint. Both Hints() and the asset builder use it, and the builder picks it whenever the field name is "hint". That comes before the type checks, since a hint field may also carry a RequireType. I'm keying on the field name rather than on the type, because the declared type is just GameObject and can't tell a hint from any other prefab. The animation gives the manager a real length to wait out, which I expect is how the hint goes away. The manager code still needs a check to confirm it.

One timing edge: a popup starts on the frame after its screen shows. GameRun.Opens must therefore run one extra frame, or a test asserting on the hint right after Opens races it. The tests should pin down the following. The shotgunProfile hint appears after opening a profile, then clears and the hint manager stops showing. Reopening the same profile shows no hint again. Buying Rosa costs 2000, marks her owned and opens GUINewCharacter with her name. It spawns a Rosa avatar and deactivates the UI camera in favour of the showcase camera. "next" leads to the squad screen. A health upgrade charges its price and shows only the next step's price.